In the item price change screen, two things go wrong. After a blank row is appended to the grid's list, the new row does not appear until something else redraws the grid. And when an item is found directly by its typed code, that code stays behind and carries into the next lookup. The grid should show the new row at once, and each lookup should start clean.

The method that counts the rows writes the count of the grid's IList<ItemPriceChangeDetailVO> into tbItemsCount and then adds a new empty ItemPriceChangeDetailVO straight to that list. Adding to the plain list probably raises no change notice, so gvItemPriceChange keeps showing the old rows. Calling gvItemPriceChange.RefreshData() after the add makes the new row visible without rebuilding the data source. Swapping in a binding list might also work, but it would touch createGrid and every cast to IList.

For the lookup, when itm is found by code it goes into itmList without opening the picker. Going by how the code is written, the picker's search is probably what normally clears AppHelper.Code, so on this path the code is left set. I'll set AppHelper.Code to "" right after the add, before the itmList.Count check, so both paths leave it empty. Other screens that read AppHelper.Code still need a look. A test should check that a direct code hit leaves AppHelper.Code empty, and that the new blank row shows up in the grid at once.